Signing out through the "Cerrar Sesión" option for control-type lines leaves the session timer running. After the user is back at the login screen, the timer can still expire and mark the session as expired. Logging out should end the session countdown, the same way the prepaid and postpaid logouts already do.

In the drawer's item handler, the SalirControl case closes the drawer and runs SeleccionarOpcion. It then clears TransportSecurityManager's tokenAuth, calls FinishAffinity and starts ActivityAutenticacion. It never touches SessionLoginController. The existing comment says the prepaid and postpaid logouts call stopSessionTimer, so this branch is simply missing that step. If TiempoSesion is short, the timer keeps counting after sign-out and can still set SessionExpired. I'll call SessionLoginController.Instance.stopSessionTimer() right after clearing the token and before finishing the activities, which matches the other logout paths. That also lets the explanatory comment go. A shared logout helper could remove the duplication, but that is a wider refactor than this fix needs.

The test should save a control line (IdTipoLinea "3"), log in, and set TiempoSesion to 1500. It should tap "Cerrar Sesión" and assert the current activity is ActivityAutenticacion. Then it should wait past the timeout, idle the host, and assert SessionExpired is still false.